Revealing a note in the tree can hang or crash when its chain of parent folders is broken. This happens when a parent row is missing, two folders point at each other, or the database query fails. The parent walk should stop cleanly in these cases instead of recursing without end.

Today GetParents queries for the parent of the given id and appends it to parents, skipping any id already in the list. It then recurses on parents.Last() unless that value is 0 or -1. The stop condition only looks at the last value. So when nothing new is appended, Last() is unchanged and the method calls itself with the same id again. That happens when the row does not exist, when the Contains check rejects a repeat in a fid loop, or when the query throws and Error.Log swallows it. Each call fails the same way, so the recursion never ends. If the list is ever empty, Last() throws.

I could add a depth limit, but a progress check is exact. I note the count before the query and recurse only if the list grew. The short-circuit also guards Last() on an empty list. Tests should cover a fid cycle and a dangling fid, and check that the walk returns and the selection is left sane.